In the location lookup's autocomplete suggestion list, every suggestion row gives its code span, separator span and name span the same fixed identifier, whatever the row. The row index is passed in but never ends up in the id. With several suggestions shown, the page holds duplicate element ids. Anything that finds a row's code or name by id, such as client script, selection handling or UI tests, then hits only the first row or the wrong one. Each suggestion's spans should carry an identifier that is unique to its row.

The span builders for the autocomplete rows call string.Format with rowIdxAutoCompleteLocation as an argument. The format strings, such as "lkpLocation_acplAutoCompleteLocation_spnItemLocationCode", have no placeholder, so the argument is silently ignored. The same literal is then used for the span Id and for the NodeId name given to item.Value.Code and item.Value.Description. The code span, the separator span and the name span all share this flaw. The result is that every row renders identical ids and identical node names. I suspect node names matter for binding values back and for finding elements, so collisions there are probably as harmful as the duplicate DOM ids.

The fix is to add a "_{0}" suffix to each format string so the row index is appended. Keeping string.Format and filling in the missing placeholder is the smallest change, and it plainly matches what the existing call meant to do. Building the id in some other way would add churn for no benefit. The Id and the nodeId.Name for a given span must use exactly the same string. Otherwise whatever matches a node to its element breaks, so I change both sites for the code span and both for the name span.

The separator span has no value node, so only its Id changes. Row indices probably start at zero, which gives suffixes like "_0". There is no collision between prefixes, because each base name already differs before the suffix. Anything that depends on the old unsuffixed id will stop matching and needs a look. That could be client script, CSS, a template or a test that targets these spans. This class sits in a "Generated" namespace, so I should also check whether a generator template produces it. If it does, the same fix has to go there, or a later regeneration will bring the bug back.

A test should render the suggestions with at least two rows. It should check that the code, separator and name spans for row N carry ids ending in "_N", and that all ids are distinct across rows. It should also check that the NodeId names on Code and Description equal the ids of their spans.